The receipt preparation class works out each item's tax value by itself during finalization, with one fixed tax-inclusive formula. Different OFD operators now need tax group turnovers calculated their own way, so the tax figures should no longer be fixed inside receipt preparation. The receipt class also collides by name with the receipt data types in the fiscal memory layer, which we now need to use alongside it. Finally, an item cannot carry an excise stamp. We want receipt preparation to stop deciding tax values, to coexist cleanly with the fiscal-memory receipt types, and to let the caller attach an excise stamp to the last item.

Today `Ticket` collects `ItemData` entries, each with optional `ModifierData` for discount and markup, and `TaxGroupData` wrappers built from a `TaxGroup`. `PerformFinalize` rounds every item amount, adds a discount or markup note to the text when the amount changed, and then, for each tax group of the item, fills `FinalizedTaxGroupValue`. That value is the tax pulled out of a tax-inclusive amount: `FinalizedAmount - FinalizedAmount/(Percent/100 + 1)`, rounded to 2 places away from zero, with `Turnover` set to the finalized amount. This bakes one tax rule into receipt preparation.

That rule is now the wrong place for the decision. Tax turnover calculation is being chosen per OFD type: KOFD and WOFD use `KOFDTaxGroupTurnoverCalculator`, AOFD gets `AOFDTaxGroupTurnoverCalculator`, and Transtelecom gets a subclass of the KOFD one. If `PerformFinalize` keeps filling tax values, any consumer that reads them gets figures that may disagree with the operator-specific calculator. So I drop the whole per-tax loop from finalization. The item keeps only which tax group applies and the non-taxable sum, and the turnover calculator works out the figures later. I still need to check every place that read `FinalizedTaxGroupValue` from a finalized item and point it at the calculator's output. I also need to check that the fiscal-memory side now has `Value`, `Turnover` and `Group` from somewhere, or those readers will silently get nothing.

To work with the fiscal-memory receipt data, I need `FiscalMemory.Data.Ticket` in scope. It probably has its own `Ticket`, item and tax types, and the names would collide. I could alias the namespace at every use. But the prepared receipt is a parsed, pre-print form of the input, so I rename it instead: `Ticket` becomes `ParsedTicket`, `ItemData` becomes `ParsedItem`, `ModifierData` becomes `ParsedModifier`, and the per-item tax wrapper becomes `ParsedTax`, stored in `ParsedTaxes`. `TaxGroupData` then names the tax group input that `SetTaxGroupToLastItem` and `SetTaxGroupToEachItem` accept, and it is handed straight to `ParsedTax` together with the sum. All callers that construct the receipt or read `Items`, `Discount` and `Markup` need updating, as do the item class and the tax wrapper. The constructor's rounding settings and the starting list capacity of 60 stay as they are.

The excise stamp is small. I add a method that sets `ExciseStamp` on `items.Last()`, so `ParsedItem` needs that property. Like the other ToLastItem setters, it requires `AddItem` first, because `Last()` throws InvalidOperationException on an empty list. I leave that precondition as it is rather than make this one setter behave differently from the rest.

The null tax group path is unchanged. `PreventFinalize` records `ERR_73H` with the message about table №6, so the receipt can still be built but `PerformFinalize` throws. Rounding, the "НАДБАВКА"/"СКИДКА" note and the exact-decimal comparison against the total also stay as they are. The only behavioral subtraction is the tax value computation.

Tests should cover these points. After `PerformFinalize`, items keep their `ParsedTaxes` with the given group and sum, and no tax value is computed there. `SetTaxGroupToEachItem` assigns a tax to every item, while `SetTaxGroupToLastItem` touches only the last. A null group makes finalization throw the deferred error. The excise stamp lands on the last item only and leaves earlier items untouched. On the calculator side, a 120 amount at 20% should still come out at 20 for the KOFD-style calculator, if that calculator is meant to keep the old formula. I still need to confirm that.